The metaball platonic-shape distance code still depends on our in-house math layer in Sollevik.Core.Mathematics (Ffloat3, Ffloat4, Ffloat2x2, Fmath). The voxel modifiers built from the same formulas are moving to Unity.Mathematics, so these two copies of the shapes would end up on different math libraries. I want the icosahedron, dodecahedron, tetrahedron, Fraktal, MandelBulb, MandelBox and Bubble distances to use Unity.Mathematics types and functions directly, and to give the same values as today. That keeps one math library across the shape code and lets it work with Burst-friendly Unity types.

The distance evaluation switches on PlatonicType. Each branch builds an Ffloat3 from Pos_X, Pos_Y and Pos_Z, the code also builds Ffloat2 and Ffloat4 values, and every branch except the icosahedron calls Fmath, directly or through its helpers, for normalize, max, abs, sqrt, dot, length, clamp, pow, acos, atan2, log, frac and mul. The rotate helper returns an Ffloat2x2 built from cos and sin of the angle. MandelBox, MandelBulb and BubbleFractal take an Ffloat3. The code also uses swizzles heavily: c.yzx, n.zxx, n.zxz, n.xxy, p.xz, p.xy and p.xyz, including assignment through p.xz, p.xy and p.xyz. Unity.Mathematics has swizzle properties with the same names, so the formulas can stay exactly as they are.

The problem is not a wrong result. The wrapper namespace is the last tie to Sollevik.Core.Mathematics here, while the VoxelGen modifiers (Fractal, MandelBox, the golden-ratio polyhedron) are being moved to Unity.Mathematics and NativeList. If this file stays on the wrapper, the same formulas live on two math libraries, and the "must stay identical" rule between preview and grid code gets harder to keep.

I'll swap the using to Unity.Mathematics and rename types and calls one for one: Ffloat3 to float3, Fmath to math, and so on. A using alias such as Ffloat3 = float3 would make the edit smaller, but it keeps names that suggest a separate library and hides what the code really runs on. I'm writing math.* in full, not adding a static import like the VoxelGen files use. That keeps the calls easy to tell apart from this class's own sabs, smin and smax and from the Mathf.Sqrt calls, which stay unchanged.

Some spots can change behaviour and need a check, not just a rename. math.mul(p.xz, rotfloat1) treats the float2 as a row vector times the matrix, and the float2x2(c, -s, s, c) constructor is row-major. If Fmath.mul or the Ffloat2x2 constructor followed a different convention, the Fraktal would rotate the other way, so I need to look at the old implementation. math.sqrt(3) and math.clamp(p.xyz, -1, 1) take integer literals, and I want to be sure they resolve to the float overloads. The (float3) cast from a normalized Vector3 and the Vector3.Dot(p, c) calls depend on float3 converting to and from Vector3, which Unity.Mathematics supports. The existing divide-by-zero behaviour stays as it is and is out of scope: a Radius of 0 in Fraktal, MandelBulb, MandelBox and Bubble, and an r of 0 in BubbleFractal. The guards stay too: MandelBulb's r > 0 checks, the escape radius of 1.5, and MandelBox's clamp of minRadius to 0.000000001f.

Beyond this file, the assembly that holds it probably needs a reference to Unity.Mathematics in its assembly definition, if it doesn't already have one. Any caller that passes an Ffloat3 into MandelBox, MandelBulb or BubbleFractal will have to pass a float3 instead. I should search the project for other uses of these public methods and for remaining Sollevik.Core.Mathematics or Sollevik.Core.Collections imports, to see whether the wrapper can be dropped completely.

A test should evaluate every PlatonicType at a fixed set of points before and after the change and compare within a small tolerance. The Fraktal inputs should use nonzero SpecialValue_A and SpecialValue_B so the rotation direction is covered. MandelBulb needs a point at the origin and one outside the escape radius. MandelBox needs several iteration counts so the w-component scale is exercised. BubbleFractal needs inputs where frac wraps negative values, since frac on negative numbers is exactly where two libraries could differ.